The battle stage of the game (jobs 5 and 6: starting level 1, placing a hero, ending preparation and letting the zombies come) has no in-process coverage. It cannot run today because the level scene and the prefabs' colliders are not shipped, so the battle code finds no spawn points, roads, door or physics layers. I want a way to play level 1's battle through the game's own classes and record what happens: tower and card counts, each zombie's position, hp and death over time, any exceptions, the scene tree and the final game state. That record is the basis for later assertions about fighting.

The existing tests drive the game through menus and check the rendered tree. They stop before a battle because entering level 1 builds CheckpointMain from the checkpoint bundle and then reads children of Map/level1 that only a real scene would supply. Those children are DoorGenerateLocation, born and path. Colliders and layers also come from prefab files that are not present. Without them, spawning, pathing and hitting the door have nothing to work on, so I cannot say anything about the fight yet.

My approach is to rebuild only what the battle code reads from the scene, and to do it in-process with PlayerHost rather than through a run in a separate process. I need to touch live objects between menu clicks. I create CheckpointMain myself via GameProp.Inst.ABCreatObj, then find Map/level1 and lay out level 1 before GoBtn is clicked. The test belongs to the "InProcess" collection, probably so it does not run alongside other tests that share the engine's global state. Before anything else, every GameLayer value gets its name set through EngineLoop.SetLayerName, because the layer lookups depend on those names.

For the layout I mirror the level's shape. A door sits at the origin, with a DoorPlank0 child on the Door layer carrying a 6×2×1 BoxCollider. There are four born_i spawn points 20 m out, at x = -9, -3, 3 and 9. There are four road_i paths, each with a waypoint "0/a" at z = 10 and a waypoint "1/a" near the door at (0, 0, 1). For zombie kinds 1 to 3, I load the prefab through AIManager.Inst.GetZombieID, put it on the Zombie layer and set its CapsuleCollider radius to 0.4. This relies on LoadAsset returning the cached prefab that later spawns copy from. That still needs a check, because if it does not hold, the layer and radius changes will not reach spawned zombies.

The flow is as follows. I start a StandInServer and point GAME_SERVER_URL and GAME_DATA_DIR at it and at a fresh temp directory. I boot the host and tick, then open the level list and select level 0. After that I lay out the scene, press GoBtn and tick 30. Next I log AITowerList and CheckPointCardList counts, place a hero at (0, 0, 4) with CheckpointManager.Inst.CreatObjType, then press Prepare/endBtn and confirm the popup. Finally I tick 40 rounds of 15, logging every zombie in CheckpointAIManager.Inst.ZombiesList after each round. At the end I dump EngineLoop.Exceptions, the CheckpointMain tree and GameState.

Some edge cases matter. The server has to stop in a finally block even when a click throws. The log is written there too, to /tmp/battle2/explore.txt, so that directory must exist or the write itself will fail. Zombies that die may leave the list, so per-round logging shows both the IsDie flag and when each zombie disappears. Since this is exploration, it asserts nothing yet. Separately, the file-driven Scratch test that read /tmp/modes/cmds.txt goes away, along with its System.IO import. The checks there are tightened: the welcome-gone check now matches the end of the whole tree, and the port check looks at the full UIRoot tree and requires instancePortBtn.

Once the log shows real behaviour, the test should pin down several things. Zombies should leave the born points and move down their roads toward the door. They should stop at the plank and lower its health, or take hp loss from the hero and towers. IsDie should flip when hp runs out. No exceptions should be raised. GameState should reach the expected win or lose result.